The strings that the attachment search models build from their optional filter parameters come out with an unclosed parenthesis, so the resulting statement or call text is malformed. Whichever filters are set, including none, the generated string should end properly closed so it can be used as is.

The method chains a run of optional fragments, each guarded by a null check on its property (MimeType_1, Notes_1, AttachmentType_1, AttachmentType_2 and so on). The expression then ends straight after the AttachmentType_2 fragment. The start of the string probably opens a parenthesis, and nothing closes it. The output is therefore unbalanced every time, not only for certain filters. The same pattern shows up in the sibling model classes, which build their text in different styles but all end the same way, so they need the same treatment.

I'll append a closing ")" after the last conditional, outside its ternary. Putting it inside the AttachmentType_2 branch would be wrong, because then it would only appear when that filter is set. The main edge case is when every optional property is null. A test should build the string with no filters, with only the last filter, and with all filters, and check each time that it ends with ")" and that the parentheses balance.